When a picture set fails to download after every retry, or its archive cannot be unpacked, the set gets stuck: it is treated as if there were something to unpack, or it is marked available even though nothing usable is on disk. The player then cannot get the set back without reinstalling. After the last failed try, or after a failed unpack, the set should return to "not downloaded" so that asking for it again starts a fresh download, which then succeeds once the server serves a good archive.

Right now the download-completed handler looks up the picture set and, if it exists, sets it to NOT_UNPACKED, saves, shows the loading screen and calls unpackArchive. It does this without checking task.IsSuccesfull, so a download whose every attempt failed still goes on to unpack. UnZipCompleted then sets the status to AVAILABLE, and reports AVAILABLE in the ContentLoaderEvent, whatever isCompleted says. So a bad archive ends up "available".

I'll add a success check to the completion handler. On failure it calls UnZipCompleted(false, alias) and skips the unpack, so both failure paths end in one place. UnZipCompleted sets NOT_DOWNLOADED when isCompleted is false, and the event carries the real status so the UI does not claim success. In the downloader, HasTask ignores keys in _failed today. I'll count them, but I still need to check how DownloadRequired uses HasTask so that a failed key really can be asked for again. The retry Start should dispose the previous WWW before making a new one, so failed attempts don't pile up. While I'm in the loader, the content XML stream should go in a using block, so it is closed even if deserialising throws.

The test should step the engine past the one-minute retry delay until the downloader has no active slots and the set reads NOT_DOWNLOADED. Next it serves a file that isn't a zip and expects NOT_DOWNLOADED again with no slots active. Last, it serves the real archive and expects AVAILABLE. That pins down both failure paths and the recovery.